The news lists that shorten long titles corrupt the same titles elsewhere on the page. When a story appears in both the shortened list and another list, such as the popular list or the page model, it shows up cut off with "……" there too. Only the shortened list should show the cut title. Every other list should show the full title.

Right now the loop over gong checks whether gong[i].NewsTitle is longer than 17 characters. If it is, the loop writes Substring(0, 17) + "……" back into the loaded News entity and then copies that into the NewsClass. The entity is probably the same tracked instance that other queries on the page return, so the truncated title leaks into those lists. If anything later saves the context, the cut title could even be stored. The fix is to read the title into a local, shorten the local, and give only the local to NewsClass. That leaves the entity alone. Detaching entities or ordering the queries so the truncation runs last would also avoid the leak, but both are fragile and hide the real mistake.

The rule itself stays the same. Titles of 17 characters or fewer pass through unchanged, and longer ones keep their first 17 characters plus "……". The same mutate-in-place pattern exists in the sibling controllers, including the 17-character gongwen and xinli lists and the 20-character "..." list, so they get the same change. Tests should check two things: the shortened list still shows the cut title, and the same story keeps its full title in the other lists and in the paged model.